The wrapper's variable-type enum only accepts its WRAPPER_* names. Callers using the WrapperBuiltinVariableIs* spellings cannot use it, and it has no list or percent type. Both spellings should work and mean the same thing, and existing values must stay unchanged.

The enum now lists only WRAPPER_* members, ending with WRAPPER_BOOLEAN, and each gets its value from its position. Code that names types the other way (WrapperBuiltinVariableIsString, IsDateTime and so on) has nothing to bind to. List and percent have no member at all. I don't want a second enum with a translation table. Instead I'll add the two new types right after WRAPPER_BOOLEAN so they take the next implicit values. Then I'll add aliases that are set equal to the existing members. The aliases have to come last, because any implicit member placed after an alias would continue counting from the alias's value.

There are side effects to watch. Enum.ToString on an aliased value may return either name. A switch cannot list both an alias and its original as cases. Any switch or mapping over this enum probably needs a look for List and Percent. I also need to confirm that whatever produces these values on the other side uses the same numbers for the new types. A test should check that each alias equals its original, that the existing values have not moved, and that List and Percent are distinct from every other member.